Pressing Space to jump sometimes does nothing. A tap that lasts a single rendered frame is not always picked up by the code that performs the jump, so the character stays on the ground. Players expect every press to jump when jumping is allowed. A dropped jump makes the controls feel unreliable and can block movement through a level.

The jump is triggered by calling Input.GetKeyDown(KeyCode.Space) inside the movement block, next to the contact-point and lineRenderer handling. GetKeyDown is true only during the frame the key goes down. Other input is already read in a separate place, where the mouse button down and up events set mouseLeftDown and mouseRightDown. The movement code is probably not run once per rendered frame, likely in a physics step. When a frame goes by with no movement pass, the press is lost. That explains the random missed jumps.

I follow the pattern the mouse buttons use. Where the other keys are polled, a Space press sets a new bool, jumpDown. The jump condition accepts either that flag or the direct GetKeyDown check, so the old path still works. The flag is cleared after the contact block, before the rotation is locked to the y axis. This way one press counts once and does not trigger a second jump on later passes. The flag is also cleared when jumping is not possible, so a press is not saved up for later. A test should simulate a press in a frame with no movement pass and check that the next pass jumps exactly once.